The legend-building code in the spectrum graph classes keeps its entries in fields named `dictLabel` and `dictLabelColor`. Those names suggest dictionaries, but the fields are plain ordered lists of legend text and line colours. Readers who see "dict" can assume key lookup or unordered storage. Please give these fields names that say what they hold. Drawing behaviour must not change.

In this tile graph the constructor creates `dictLabel` as a `List<string>` and `dictLabelColor` as a `List<Color>`. `DrawNote` clears both lists and adds one entry, the note or the data name as a fallback, together with the spectrum line colour. It then passes them to `drawLabel.SetLabel`. The overlap and stacked graphs fill the same pair in reverse display order, and their comments rely on that order. So a "dict" prefix misleads twice. There is no key lookup, and position is what links a label to its colour. I'll rename the pair to `legendLabels` and `legendColors`. Those names describe their role as the legend's text and colours, and the lists stay lists.

The fields are probably declared in a shared base class, since every graph class assigns them without declaring them. The rename therefore has to happen there and in every subclass at once. The comments that mention the old names also need updating. I still need to search the whole project for any remaining uses, including derived classes not touched yet. No logic changes. A test would only confirm that the build succeeds and that the legend text, colours and order match what they were before.